Some of our tests build game objects by hand and call internal methods directly, rather than going through what a player actually does. The model customisation test in ModelTests is one of them. It assembles a fake hero with invented hair prefabs and checks that internal setup, not a model the game really ships. Tests like this pin implementation details and can pass while the real wiring is broken. The suite should exercise behaviour through real entry points, and this hand-built customisation test should go.

Right now ModelTests has a private helper, makeModel. It registers two prefabs, "HairA" and "HairB", under GameModel.CUSTOMIZE_MODEL_BASE, each with a Diffuse material. It then creates a bare GameModel called "Hero", hangs a "Head" transform on it as mountHead, and adds one GameModelPrefabCustomization aimed at MountPointID.Head. The test fills a DataTable by hand, calls restoreCustomizationData and setCustomizationPrefab directly, and checks the head's child count, the child's name prefix and the renderer colour. It also covers an option past the end of the list, which keeps the current part, and option -1, which removes the part.

Every piece of that scene is made up by the test: the mount, the prefab list, the part names and the saved data. So it only proves that GameModel behaves well on a configuration the test itself built. It cannot catch a real character whose customisation list or mounts are set up wrongly, and it is tied to internal names like the DataTable keys. I could rewrite it against a real character and the in-game customisation screen. But I don't yet know which real path reaches these calls, and a half-real version would have the same weakness. So I'm deleting the test together with makeModel, which nothing else uses. The remaining pause and third-person test in the class stays as it is.

This fits the wider cleanup. The karma purchase test now opens Menu, Shop and Get Karma by tapping, instead of creating a GuiPanelBuyKarma itself. The -1 and out-of-range option behaviour is no longer pinned by any test here. Whether a player-driven test covers customisation still needs a look. If none does, a later test should reach it through the real UI and assert what the player sees.